In the exhibit form's price-change and delete handlers, the selected-row reads carry a null-forgiving marker. A comment in the delete handler says this marker "re-checks" the current row after the confirmation dialog. It does not, so readers are misled about what protects these reads. The comment should describe only what the code actually does, and the reads should not suggest a check that does not exist.

Both handlers read the exhibit id with Convert.ToInt32 on dgvExhibits.CurrentRow!.Cells["ID"].Value. The comment before the delete confirmation claims CurrentRow could change while the dialog is open, "hence the re-check via the null-forgiving read below." The `!` only silences the compiler's nullable analysis. It emits nothing at runtime, so there is no re-check. Anyone trusting that comment would believe the post-dialog read is guarded when it is exactly as guarded as a plain read.

I'll drop the `!` from both reads so the code no longer looks like it does something special. I'll cut the comment down to the part that is true: the row id is read only after confirmation. Runtime behaviour stays the same, because the operator had no runtime effect. Two things still need a look. If the project has a nullable context enabled, removing `!` may bring back a nullable warning on CurrentRow. I should also check how the surrounding try/catch reports a null row. There is no new behaviour for a test to pin down. A build check is enough to confirm the handlers still compile and that the price-update and delete paths act as before.